The validation and filter setup code in this file still calls the old extension-style helpers for lambda and display names, and still asks each filter builder for its predicate through a method. The builders now expose their current predicate through a property, and the name helpers are being called statically across the project. This file needs to follow that so it keeps compiling, with the same captions and the same validation-time filtering.

This file builds `FieldRule` entries and page filters. When no caption is given, the field name comes from `propertySelector.GetLambdaName().GetPropertyDisplayName<TEntity>()`. Each `ExistQuery`, page filter and text-filter predicate is a lambda that calls `GetPredicate()` on a builder. Other files are switching `GetLambdaName` to a static call on `StringHelpers`, probably because the extension form is going away or is becoming ambiguous. The builders now give their predicate through a property. I switch both name helpers here to static `StringHelpers` calls so the caption logic reads the same way as in the other files. The resulting text should not change. Each builder call becomes a property read.

The main thing to keep is deferral. The comment in the loop says the predicate is built only when the lambda runs, so it reads the control's value at validation time, and that each lambda captures its own `v`. I keep the property read inside `() => ...` rather than reading it once up front. Then the getter still runs per invocation. That only holds if the property computes on each read and does not cache, and that still needs a look in the builder classes. A test should register a rule or page filter, change the control's value, then validate, and check that the predicate reflects the new value. Another test should check that a null caption still gives the property's display name.